The service client the NorroVel application uses has been moved out of the old Zenrotix.NorroVelServiceClient namespace into Zenrotix.TelriTia.ServiceClient. Files that still import or fully qualify the old namespace no longer compile against it. This tirage/tarif wizard step should reference the client through the new namespace and keep its current behaviour. It matters because the application has to build against the relocated client.

This wizard step imports Zenrotix.NorroVelServiceClient and its Service sub-namespace. It also writes the full name Zenrotix.NorroVelServiceClient.Service in three places: the type of the private Tirage accessor, the local in the template-mode getter, and the List of Tarif taken by RemplirGrilleTarif. The client now lives under Zenrotix.TelriTia.ServiceClient, and other files such as FrmProcessCommand already import from there. So I swap both using directives to the new namespaces and rewrite each fully qualified name to match.

I keep the full qualification instead of dropping it. The names Tirage and Tarif probably clash with something else in scope, such as the Tirage accessor this class itself declares, so short names could become ambiguous. No logic changes. The template check still returns Template || TemplateCalendrierMois, and the tarif grid still clears its rows first. Other files that still reference the old namespace need a look too, including any that used the Mapping.Accessible or Photothequees sub-namespaces, which may not exist under the new one. The real test is a clean build. After that, a quick run of the wizard should confirm that template mode and the tarif grid behave as before.